The forecast calculation's number helpers in Calculator are only stubs today. Rounding a value, naming a spreadsheet column and the background-stop flag take untyped arguments, and rounding and column naming throw NotImplementedException. Forecast figures need rounding to a chosen multiple (1, 10, 100 or 1000), and exports need Excel column names such as A, Z, AA.

Right now Calculator is a partial static class whose RoundOff and GetColumnName take params object[] and return dynamic, and both simply throw NotImplementedException. TerminateBackground is a dynamic auto-property. Callers therefore get no type checking and crash on first use. I'll give them real signatures: RoundOff(decimal value, int rounding), GetColumnName(int columnIndex), and a bool TerminateBackground. The class no longer needs to be partial, and the unused usings can go.

For RoundOff I divide by the multiple, round with MidpointRounding.AwayFromZero and multiply back. Banker's rounding would turn 1234.5 into 1234 and -1500 at a multiple of 1000 into -2000 only by luck, so away-from-zero matters. A rounding value of 0 or less returns the value unchanged, which avoids dividing by zero. GetColumnName uses bijective base 26 on index+1, so 25 becomes Z and 26 becomes AA. Tests should pin down both halves: 1234.5 goes to 1235 at 1 and to 1230 at 10, 12.5 stays as it is at 0, and the column boundaries Z/AA, AZ/BA and ZZ/AAA come out right.